Several UI run tests spell out the same long list of start-up commands. One list has a guest log in, make the club "MyClub" and enter it. Another makes the MTT "Big MTT". A third has a guest look up club 101002 and ask to join. Each copy can drift from the others, and any change to a step has to be made in every test. The common journeys should be defined once, and each test should state only what is particular to it.

Right now MasterPicksTheMttANewSatelliteFeeds hands StartRun.Run one long list of strings. First come the guest login and club creation steps, ending with the click on Enter_Club_Button in the Complete_Create_Club popup. Next come the MTT creation steps, ending with _mtt_panel/_create_game_button. Only after those does the satellite part begin. The same lines appear almost word for word in the pin-to-top test and the start-time test. The disband test and the hand-history setup also repeat the guest-login, club and join sequences.

I'm putting these runs into shared arrays on StartRun: GuestMakesAClub, OwnerMakesAnMtt and GuestAsksToJoinClub101002. Each test then builds its command list with a collection expression that spreads the shared arrays and appends its own steps. I prefer this to a helper method that runs the setup, because Run is one process invocation that takes its commands as parameters. The setup has to sit in the same run as the steps that follow it, and concatenating arrays keeps it there. It also keeps the screen output split the way the tests expect. The "wait" values have to be copied exactly, since timing depends on them. MasterPlayedAHand slices [..20], so the shared club prefix must keep the same element count there; it probably does, but I need to check. The test should still pass with the same assertions as before: the picker lists "Big MTT", and it is gone after a target is chosen.